The receipt-check routine in IAPManager stores its PreminumPackageExporter in a local called `best`. The name says nothing about what the object does and makes the purchase flow harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The receipt-check method builds a PreminumPackageExporter from several inputs: the receipt check URL, the PP access token, the payload, the purchase token, and the OnCheckReceiptSucceed and OnCheckReceiptFailed callbacks. It starts a coroutine on Export() and then sets curState to CHECKRECEIPT. The local holding the exporter is called `best`. Its meaning is unclear, and a reader might take it for the result of some selection rather than the object that performs the export. Naming it `exporter` matches its type and its role.

I am deliberately leaving the class name alone, misspelling included. It is probably referenced elsewhere, and renaming a type would widen a readability fix into a cross-file change. The variable is method-local, so only its two uses change. I will realign the continuation arguments to the new name's length. The arguments, their order, the coroutine start and the state assignment stay as they are. Nothing new needs testing. The existing purchase flow should still reach CHECKRECEIPT and fire the same callbacks.